The demo's WebServer class, like several neighbouring classes, uses terse or misleading local and field names. The flag that tells the first ValidateUrl call to probe for an already-running server is called testactive. The folder-exists check in the extraction routine is called updated, though it means "already extracted". The zip object is a single letter, and the runtime directory and server executable path are fx and pg. Readers have to decode these before following the startup logic. The names should say what the values mean, with behaviour left exactly as it is.

The extraction routine checks whether the web folder under the application base directory exists. If it doesn't, or if web.zip's write time is newer than the folder's, it deletes any existing folder, opens the zip with C1ZipFile, extracts it, and goes on to handle the App_Data database. The boolean that holds the existence check is named updated. That reads as if extraction had already refreshed the folder, when it only means the folder is there. Calling it extracted makes the condition "not extracted, or zip is newer" read naturally. I also rename the one-letter z to zip.

The field testactive is set from uselocal in the constructor and consumed once in ValidateUrl. There it is cleared, and the code calls Start if IsActive reports no server. The existing comment already describes this as checking whether a server is up before starting one, so checkActive says the same thing in the name. In Start, fx holds the runtime directory and pg the path to WebDev.WebServer.EXE. I rename them runtimeDir and program.

I am choosing a pure rename over anything larger, such as restructuring the one-shot flag into a lazy initializer or moving the zip handling into a using-style helper. A rename keeps the review trivial and the risk near zero. Every renamed identifier is either a local or a private field, so nothing outside the class should reference them. I still need to grep for testactive to confirm. The same sweep covers sibling classes: zeName/srd, ba and tf get descriptive names there. One type comparison there changes from Type.GetType("System.Boolean") to typeof(bool), which yields the same type.

Edge cases stay as they were. A missing zip still reports a very old write time, so an existing folder is kept. The flag is still cleared before IsActive runs. The checks worth keeping are that a fresh run with no web folder extracts it, that a newer zip replaces the folder, and that the first ValidateUrl starts the local server only when none answers. A build and one smoke run of the demo should cover this.